The Note scene has no real test coverage. The only test opens the timeline and dumps the screen. We need tests for the behaviour players depend on: the own-timeline view with friends' notes, the filter, the greeting and notice tabs, and the birthday card shown for a friend whose birthday is today. Posting also needs coverage, including refusal of empty text, the preview and the note appearing in the timeline. A new note posted from the Note scene, or started from another scene, should be stored as a normal note. Today its type is probably left unset.

Today `Open` logs a `GameRun` in and creates the currency bar the way Home would. It then sets `ToNoteSceneParam.data`, runs "scene Note" and waits. `Explore` prints the whole screen and the tail of the output. Nothing is asserted, so a regression in the timeline, tabs or posting flow would go unnoticed. I want tests that drive the scene through taps and typing and check both the rendered screen and the server store.

The birthday card needs a friend whose birthday is today. I can seed that inside `Open` behind an optional flag. It adds a `PairRecord` from user 1001 to 1002 in `Store.friends`, which is probably the logged-in player and a stock user. It then sets user 1002's profile birth month and day. The date comes from `GameTime.SharedInstance.Now` rather than the system clock, so the card shows whenever the game clock says it is that day. Other tests keep the default and see no friend.

Writing a test for posting exposes a real gap. The post data built for a fresh note in the Note scene never sets `note_type`. The same is true of `SetNoteDataFromOtherScene`, so the field is probably sent at its default. Both paths should set `NoteDefine.NUM_NOTE_TYPE_NORMAL`. I could make the server default a missing type, but the client is where the intent is known. Other callers of the server may rely on the value meaning something, so I fix it at the source in both paths. The posting test then asserts the stored record has note type 1 and comment flag 0, because it turns comments off before checking.

Popups are awkward to drive. Dismissing one takes a fade-finished call, the OK click and another fade-finished call. I'll keep that sequence in one string and split script lines on '|' before handing them to `run.Do`, so a step can read as a single action. A small helper returning the `NoteTable` screen under the top view path keeps the assertions readable.

The tests to pin down are these. On the own timeline with a birthday friend, the table has the birthday card, a friend's note and the player's own note. The "show self" filter in the timeline popup drops the friend's note and keeps the player's own. The greeting tab shows a greeting. The notice tab lists the post, empathy and comment notices. For posting, pressing check with no text brings up "文字を入力してください。". Typed text shows in the normal preview. Posting shows "投稿しました。", and the new text then appears in the table. For the birthday flow, tapping the card's send button shows "投稿しました。". The single birthday note in the store, found by `Server.NOTE_BIRTHDAY`, gets exactly one comment with the stock congratulation text, and the card leaves the table. That last check guards against the card being sent twice.

I'll also make `Explore` more useful for reading the scene without editing code. Environment variables can turn on the friend seeding, feed extra commands and pick a sub-path to print, and it still prints the output tail. With nothing set it behaves as before, apart from printing the whole screen through a null path. I still need to check that `run.Screen` treats null as the root.